The setup screen does not build in the new environment. It imports OpenNETCF.Windows.Forms, which is no longer available, and it refers to a language enum member spelled RUSSSIAN, which no longer matches the enum. The project needs to compile and behave as before, including showing "Russian" on the language button.

In this setup form, the language button switch has two copies: one in the initial display and one in the later handler. Both match on (int)LANG.RUSSSIAN and set btnLanguage.Text to Lang.GetString("RUSSIAN"). The LANG enum is probably being corrected to RUSSIAN elsewhere, so the triple-S member no longer resolves. Both cases must be renamed. If only one is renamed, the file still fails to compile. The integer value is probably unchanged, so stored language settings should still map correctly, though that needs a look. The string key "RUSSIAN" stays as it is.

The OpenNETCF.Windows.Forms using is also removed here, as it is across the other forms, since the dependency is being dropped. Any types this file actually used from that namespace still need checking, so that they resolve to System.Windows.Forms equivalents or are replaced. A test should confirm the build succeeds and that choosing Russian shows the localized "RUSSIAN" text on btnLanguage in both code paths.